The puck's stop flag is spelled "IsStoped" (and its backing field "isStoped"), which is a typo that shows up wherever walls or tests check or set it. Rename it to the correct spelling, IsStopped, so the public API reads properly, and keep behaviour identical.

PuckGeneric exposes a public bool IsStoped, hidden in the inspector and wrapping a private isStoped field. Initialization sets it to false alongside IsCanMoving. WallGeneric reads it to decide whether to stop a puck on contact, sets it true, resets it to false on exit, and clears it for every non-null entry in ContactPuxes. The gameplay tests also assert on it. It is purely a spelling fix, so I rename the property and the field together rather than adding an alias, since a second property with the old name would keep the typo alive.

Because the property is public, every caller has to move in the same change. That means WallGeneric's contact, exit and clear paths and the assertion in GameplayTests. I still need to search the rest of the project for remaining IsStoped references, including IStopable if it declares the member, and for any serialized data or reflection that uses the name. The existing test asserting puck.IsStoped after a wall hit, with drag at four times DragOfPux, should pass with only its assertion renamed and confirms behaviour is preserved.